When a posting request to the accounting system comes back with any status other than 1000, the failure text is only kept in a local variable. Callers never learn that the posting was rejected. A rejected request should surface as an error carrying that failure text, so a failed posting is not silently treated as done.

Each request method in this class sends a message, checks `rslt.GetStatus()` against 1000, and on failure builds a "Request failed: status description" string into `outStrb`. The sibling class does the same with a throwaway `bbb`. Whether `outStrb` ever reaches a caller is unclear. At best the caller has to parse a string to tell success from failure. So a rejected posting probably still lets the caller go on, for example marking journal rows as posted. I'd rather throw `InvalidOperationException` with the same text in all three places. Returning a status flag would mean changing every signature and every caller. Throwing stops the flow at the point of failure and keeps the message intact.

The success branch stays as it is. Callers that loop over journal rows and then mark them posted need a look. An exception should leave the rejected row unposted instead of aborting silently or being swallowed. A test should pin down that a rejected request leaves its row unposted and that the exception message carries the status and description.